The scenario class is hard to read because of noise: formatting calls wrap their integer arguments in explicit object casts, and the null checks on the cached player and scenario references cast both sides to UnityEngine.Object. The map name format is also a string literal buried inside the name-building method. I want this tidied so the code reads naturally and the map name pattern has one named home in the class. Behaviour must not change: the same preference keys, the same "MapN" names and the same lookup-and-cache behaviour for references.

Right now `FINISHED`, `IsScenarioFinished` and `GetMapName` all pass their ints to `string.Format` through an explicit `(object)` cast. The compiler boxes an int for an object argument anyway, so those casts do nothing. The lazy getters for the player reference, plus both `Find` and `Find<T>`, compare the cached field with null after casting both sides to `UnityEngine.Object`. `scenarioReference` is a `WorldScenario`, which is a MonoBehaviour. `playerReference` probably has a type that derives from `UnityEngine.Object` too, since it is filled from `Player.Find()`, though its declaration is worth a quick check. When the static type derives from `UnityEngine.Object`, a plain `== null` already uses Unity's overloaded equality, and that overload still treats destroyed objects as null. Dropping the casts therefore leaves the re-lookup after destruction exactly as it is.

For `GetMapName` I want the "Map{0}" pattern in a named constant, `MAP_FORMAT`, on `WorldScenario`, and the method formats the id through it. The constant must be declared with the value "Map{0}" so the names stay identical. I could also route `IsScenarioFinished` through the existing `FINISHED` property. That property reads `Player.id`, though, not the `playerID` argument, so the two are not the same. I leave that method's literal alone apart from dropping the cast.

A small test should pin the outputs: `GetMapName(3)` returns "Map3", and `IsScenarioFinished` reads the key "player.{id}.scenario.finished". A play-mode check is worth adding too. It should show that `Find()` looks the scenario up again after the cached instance is destroyed, which confirms the Unity null semantics still apply.